When Finish prints the invoice of an order whose lines changed after it was opened, the printout is wrong. A fluid charged on the open order is missing from the invoice. An order whose fluid was deleted after a reopen can raise an error instead of printing its other lines. The invoice, including the shop's paperless PDF copy, should list exactly the order's current lines.

GetROLinesForPrinting splits roDet.roLine into the fluid, labor, MP, part, sublet and tire arrays, which come back through ref parameters. It also resets and recounts roDet.fluidCount, laborCount and the other per-type counts. roDet comes in by value, though. RODetail is probably a struct, so the recount only changes a local copy, and the caller's roRpt.roDet keeps whatever counts it held before. If a fluid is added after opening, fluidCount probably stays at its old value and the fluid is not printed. If a fluid is deleted after a reopen, the stale count can still point into a now-null roFluid, which would explain the error. A second problem is that the counts are reset only inside the roLine != null branch, so an order with no lines keeps its old counts.

I'll make roDet a ref parameter so the caller sees the recount, and move the six resets above the null check so the counts are always zero before counting. Every caller has to pass ref roRpt.roDet or ref RORpt.roDet: the estimate and RO email paths and the several print entry points. A test should drive fRO into Finish with paperless on. It should check that the fluid charged on the opened order appears in the PDF, and that after the fluid is saved, reopened and deleted, the invoice leaves it out, still lists the labor and parts, and raises no errors.